The external-devices page carries its own rule that "deny access" and "read only" switch each other off for a device. These are option buttons, so the grouping that places them probably already keeps them exclusive. The page's extra rule duplicates that and makes the shared change handler harder to follow. I want the page's change handling to do only its real job: keep the dependent boxes in step with each device's lock box and let the user apply or cancel. The test should stop asserting the page-level exclusion.

Every toggle handler on the page calls EDChanged and passes its sender. EDChanged returns early when szEDDevices is null or bEDLoading is set. Otherwise it sets bEDLoading to true and walks every device. For any device that has both optEDDenyAccess and optEDReadOnly, it checks whether the sender is one of them and was just turned on. If so, it switches the other one off. It then clears bEDLoading, calls SetEDControlState and enables cmdEDApply. The sender is passed only so this loop can tell which button changed.

The option prefix suggests these are radio-style buttons. If they share a group, turning one on already turns the other off, which makes the loop a second copy of the same rule. The loop also borrows bEDLoading, the flag meant to mark loading, just to silence the counterpart's change event. That overloads one flag with two meanings. I would rather have the page state its own concern only: dependent enabled state plus the apply button.

So EDChanged loses its parameter and the whole exclusion block. The doc comment drops the sentence about the two options excluding each other. Every handler becomes a plain EDChanged() call: the USB, CD, WPD, iPhone, printer, Bluetooth and internet ones. The comment saying the designer also wires chkLockiPhoneEvenifLogon and optiPhoneDenyAccess to the WPD handlers still applies, because those handlers keep their names and signatures. One thing I still need to check is that each device's deny-access and read-only buttons actually sit in their own group. Buttons from different devices must not be grouped together. If they shared one container, the framework would make all devices' options exclusive with each other, which the old loop never did. That is the one behavioural risk of trusting the controls here.

In the loading code, the default string and the parsing stay the same: read "ED." plus the device name with the designer-derived default, then split on '|'. I am also dropping the fallback that reset szValues to the default when fewer than four fields came back. After that, indexes 0 and 1 are read unconditionally and the later fields are read for the option buttons. This only holds if every stored value has four fields. Before I rely on it, I need to confirm that whatever writes these "ED." keys always writes all four parts. If I can't confirm that, the guard should stay.

No other caller of EDChanged should exist beyond these handlers, but I'll search for it, since the signature changes and any other call site would stop compiling. Saving to the config is untouched. It still reads whatever state the buttons hold when apply is pressed.

For tests, the existing test drops the "exclude each other" part of its name and its last assertions. Those assertions set optUSBDenyAccess on, expected optUSBReadOnly off, and then checked the reverse. What remains pins down the dependent boxes. With the lock boxes off, chkLockUSBEvenifLogon, optUSBDenyAccess, optUSBReadOnly, chkLockiPhoneEvenifLogon, optiPhoneDenyAccess and chkLockBluetoothEvenifLogon are disabled. With chkLockUSB, chkLockiPhone and chkDisableBluetooth on, they are all enabled. A further check worth adding would be that any change enables the apply button while loading does not. Exclusivity then becomes a property of the control grouping rather than of this page's code.